Two methods in the DESFire plugin store the result of `ScanFieldForCard()` in locals (`cardInfo` and `cardInfoObj`) that are never read. This produces compiler warnings and misleads readers. I want those unused values dropped, with the card scan itself still happening and behaving exactly as before.

In the method that builds a card description, `d.ScanFieldForCard()` goes into a `CardInfo cardInfo` local. The next line reads the version through `d.GetCardVersion()`, and the surrounding comment says only HardwareInfo is used for the description. In the genuine-card check, `CardInfo cardInfoObj` is assigned and then ignored, because `d.IsGenuineELBETOCard()` decides the result. Neither local is read. The scan call must stay, though. The comment says the card is scanned before its version is read, and that ordering probably matters for the reader's state.

I'll keep each call as a bare statement and drop only the declarations. Removing the call would change behavior, and renaming the local would only hide the warning. The second method also has a string `cardInfo`, so dropping `cardInfoObj` removes a confusing near-collision of names. The same cleanup applies to other leftovers in the plugin, such as unused `prev`/`cur` locals, a redundant nested `ContainsKey` check and superfluous casts. A test only needs to confirm that the description and the genuine-card output are unchanged after a scan.